The Program.Model fields have opaque names such as cld, cko, ckr and clh, so gating code like the Gantt exception-lines handlers is hard to read. We want the fields called by what they hold (screen, modalDisplay, ganttController, cancellation and so on), with the same behaviour.

In this file, the two exception-lines bindings check whether the current screen is Gantt by comparing model.cld with Da.Shared.Screen.Gantt using GenericEqualityComparer. When it matches, they return NewSetGanttShowExceptionLines. One passes the requested value, and the toggle passes the negation of gantt.eif.showExceptionLines. The name cld says nothing about its being the active screen. The same field feeds the Network/Gantt annotation gates and the Arrows tag check elsewhere. Because the model's fields are being renamed (cld becomes screen), every reader has to move with them or the build breaks.

This is a rename only. I keep the Equals call, the comparer and the branch results as they are, so the checks stay identical. I could have switched to IsGantt as the annotation toggle does, but that would mix a rename with a rewrite. Other files also need to follow: the positional Model constructor in the export path, the modalDisplay and ganttController uses, and cancellation.StartSession. Existing tests that drive these bindings on the Gantt screen and on other screens should pass unchanged, and that is the check that matters.